The lab scene's setup has a few rough spots. The coin dialog's account label is redirected to the Coins button only after the common setup has already built the dialog with its own label. Parts made by the sized-box helper have meshes with no tangents, which matters now that robot parts will use this helper. The rotate ball's knobs fall on the Up and Down buttons, which sit at the centre top and bottom of the screen, so touches can hit the wrong control. The lab should wire its coin display once and correctly, give parts complete meshes, and keep the buttons off the knobs.

Right now Lab() calls Common(lab: true) and then reaches into uiCamera to find the CoinDlg and overwrite its account with the TextMesh under coinsButton. That is a patch applied after the fact. Dialogs() has already given the coin dialog its own "account" label, and the lab then ignores it. Since Common gets the lab flag anyway, I'd rather pass that flag into Dialogs and choose the account text where the dialog is built. That lets the lab-specific line in Lab() go away. I still need to check that coinsButton exists by the time Dialogs runs. CommonObjects comes before Dialogs, so it probably does, but that needs a look.

SizedBox copies vertices, normals, uv and triangles from the unit box mesh into a new, scaled mesh, but it leaves out tangents. Parts are about to be built through SizedBox at scale one instead of Build.Box, and normal-mapped or glass-style materials probably need tangents. So I'll copy box.tangents along with the rest. Scaling vertices by a non-uniform size could in principle skew tangents, but on an axis-aligned box they stay along the face axes, so copying is fine. The helper's comment should also say that the robot's parts now use it.

The Up and Down touch boxes sit at UIPos(480, 490) and UIPos(480, 40), on the vertical centre line, which is where the rotate ball's knobs land. I'll move both to the left column beside the Left button (x 40, above and below its y 320) and keep their sizes. Left stays 0.6 tall at y 320, so I need to check the new y values don't overlap it. A test should confirm that the lab coin dialog's account is the Coins button's TextMesh while the arena's is its own label, that SizedBox meshes carry tangents, and that the Up and Down boxes no longer share the centre x with the knobs.